When a folder's Genka.txt contains a line without a ':' separator, reading stops and that folder's metadata stays in the results half-filled. Such a folder should be left out entirely. Separately, the Process object used to launch the converter is never released. It should be cleaned up whether the launch succeeds or fails.

In the converter launch block, `process` is created inside a try and never disposed. The catch turns any failure into a `LambdaException(ERR1)`, and on both paths the handle is simply dropped. I'll initialise `process` to null and dispose it in a finally when non-null. That covers success, the rethrown `LambdaException`, and a failure inside the constructor. Disposing only releases the handle and does not kill the child process. I still need to check whether the code in the try waits for the process before it returns.

In the metadata loop, splitting on ':' and indexing `[1]` throws `IndexOutOfRangeException` on a malformed line. The empty `catch (Exception)` swallows it, but the entry already placed in `meta` stays behind partially filled. I'll shrink `meta` by one in that catch so the whole folder is dropped, and update the comment to match. This relies on the entry being appended to the end of `meta` before anything in the try can throw. If something throws earlier, the resize removes the previous folder's entry, or throws when `meta` is empty, so I need to confirm the order. A test should check that a folder with a malformed line leaves no entry and that neighbouring folders are unaffected.